Several local names in the Kovula main form say something other than what they hold, and that makes the code harder to read and maintain. The loop variable over the short weekday names reads as if it held a whole collection. The file writer is named like a reader. The accumulator behind the average cycle length is named after the division, not the sum. The loop over the SST dates reuses a name from a different set of days. The diagram panel's Name property still says "pnKalender". I want clear, accurate names and no change in behaviour.

Reading through the form, I find five places where a name misleads. In the weekday setup, `foreach (string daysOfWeek in dtfi.ShortestDayNames)` names each single short day name as if it were the whole set. The loop fills `wochentag` with Sunday at index 6 and Monday at index 0. In the save routine, the `StreamWriter` from `File.CreateText(fileToOpen)` is called `sr`, which suggests a reader. In the average calculation, `int durch` holds the running total of `r["Anz"]` over all rows, and only afterwards is it divided by `dtKovula.Rows.Count`. In the calendar colouring, the loop over `sstTage` uses `od` as its variable, which probably comes from a loop over other days elsewhere. In the designer section, `pnlDiagramm.Name` is set to "pnKalender", so the diagram panel carries the calendar panel's name.

I'll rename them to `tagName`, `writer`, `summe` and `sd`, and set the panel's Name to "pnlDiagramm". German names such as `summe` and `tagName` match the names already around them, like `wochentag`, `zaehler` and `durchschnitt`. A fuller cleanup, such as wrapping the writer in `using` or turning the rotation into index arithmetic, is left out on purpose. Those are behaviour-level edits, and this task is about readability only.

The four local renames cannot affect anything outside their own method or loop. The `Name` string is different. Other code could look controls up by name, for example with `Controls.Find` or `Controls[...]`. It could also depend on "pnKalender" appearing only once. That still needs a look across the project before I change it. If something does search for "pnKalender", it probably wants the real calendar panel, so having two controls with that name was a hazard in any case. The field order in the save routine stays as it is, since the reader in `DatenLaden` depends on it.

A test should confirm that saving still writes the same pipe-separated lines. It should also check that the weekday labels come out Monday-first with Sunday at index 6. The average should stay the same; the existing comment's example gives about 28.33 for lengths 27, 28 and 30. Finally, the diagram panel should report "pnlDiagramm" as its Name.